The account-tree code decides what to do for each search engine by comparing media IDs against bare numbers: 1, 2, 3, 10 and 15. The reader has to already know that these stand for Baidu, Google, Sogou, 360 and Shenma. The comments are inconsistent, and some checks have none. This makes the download dispatch, tab-data replacement, region and schedule handling hard to read and easy to get wrong. Each check should name the engine it means, and behaviour should stay exactly the same.

Right now the download loop picks the engine by comparing accData.SE with 1, 3, 2, 10 and 15. It then calls downLoad_Media_Baidu, downLoad_Media_Sogou, downLoad_Media_Google, downLoad_Media_Qihoo or the Shenma path. Tab data is only replaced when mediaId is 1. In the region and schedule parsing code, 15 selects the Shenma branches, and 1, 3 and 10 select the Baidu, Sogou and 360 region maps and their all-regions markers. Only some of these carry a Chinese comment, and the download branch has none. The meaning lives in the reader's head.

I want to compare against the MEDIA_TYPE enum members Baidu, Google, Sogou, Qihu and Shenma, cast to int. The cast is needed because SE and mediaId are ints. I could define local constants instead, but the enum probably already serves as the project's list of engines. Reusing it keeps one source of truth. This only holds if its underlying values are exactly 1, 2, 3, 10 and 15, and I still need to confirm that. Qihu is the enum's spelling, while the method is downLoad_Media_Qihoo. I will leave that naming mismatch alone.

The region sentinels 9999999, 1 and 0 are region codes, not media IDs, so they stay literal. The change has to reach every comparison in the download loop and the region/schedule parser consistently. Other files may also hold raw media numbers and still need a look. A test should pin down that each enum member casts to the old number. It should also check that dispatch picks the same downloader, and that the region output for Baidu's 9999999, Sogou's 1 and 360's 0 is unchanged.